Monsters carry their own copies of attack-change, heal and attack-GUI-refresh logic that is really generic creature behaviour, and the in-dungeon attributes menu duplicates the shared attributes menu. I want one shared implementation of each, so behaviour cannot drift between copies.

In MonsterClass, UpdateAT adds val to both the base and the current value of _AT and then calls UpdateAll_GUI. ApplyHeal forwards to UpdateHP, ignores isEffectPlaying, and invokes the optional callback if it is not null. UpdateAT_GUI simply calls UpdateHP_GUI, which refreshes _gui and the HP bar on monsterPrefabParent. None of this depends on anything monster-specific, so these should be the CreatureClass defaults rather than monster overrides. I plan to make them the defaults there and drop the monster copies, the same way Menu_AtributesInGame now inherits its stat texts and description handling from Menu_Atributes.

The catch is the refresh path. UpdateAll_GUI belongs to MonsterClass, so the base UpdateAT has to refresh through a virtual hook, probably UpdateAT_GUI, and monsters must still end up redrawing the HP bar. I also need to check that HeroClass keeps its own overrides, since a hero heal likely plays effects and uses isEffectPlaying. A test should pin down three things: after an attack buff, a monster's _AT base and current values both move by val and its GUI refreshes; ApplyHeal raises HP and calls a non-null callback exactly once; and a null callback is harmless.